The status the tunnel service reports uses field names that no longer fit the design: the service now talks to a relay, not a coordinator. Clients reading the control pipe expect names like LocalVirtualIp, RelayConnected, Error and GameSettingsAvailable. The status should carry these names so callers can read it consistently.

TunnelHost builds a TunnelStatus from the active session. Today it fills LocalAddress with the dotted form of the session's LocalIp, CoordinatorConnected from Client.IsConnected, LastError from the stored lastError, and GameSettingsWritable from gameSettings?.CanWrite(). TunnelClient now registers with a relay, and IsConnected means the relay acknowledged a registration recently. The word "coordinator" no longer describes that. The new control-pipe tests read Status.LocalVirtualIp and Status.RelayConnected, so the names have to change.

I keep every value exactly as it is and only rename the named arguments: LocalVirtualIp, RelayConnected, Error and GameSettingsAvailable. The TunnelStatus record itself needs the same rename, and so does anything that serializes or reads it, probably the client UI. The Web JSON options give camelCase wire names, so old readers of those JSON fields will break and need a look. A test should check that a started room reports "10.77.9.2" as LocalVirtualIp, and that RelayConnected becomes true once the relay acknowledges the registration.